In the Tx9100 tier code, the FCC compliance check that runs when the user enables transmit on high power converts the channel's transmit frequency string with an extension-method call on the string. The rest of the tier is moving to explicit calls on the shared helper class. This file should follow that convention so it keeps building and reads consistently, with no change in behaviour.

At two points this code reads the ChannelTxFreqUI field from the long receive-frequency table. One point uses the record found through ChannelIDTracker; the other uses channelRecord. Each converts the string with `.CDblLocal()` written as an extension on the string returned by ValueString, then passes the double to IsFccComplianceEnabledAndFrequencyRestricted. Other Tx9100 files are being changed the same way: `.ConvertHzToMHz()` and `.ConvertMHzToHz()` extension calls become `CommonGlobals.ConvertHzToMHz(...)` and `CommonGlobals.ConvertMHzToHz(...)`, and indexer-style `ValueLong[...]` becomes method-style `ValueLong(...)`. So the extension form is probably going away or is no longer reachable here. I will replace both sites with `CommonGlobals.CDblLocal(...)`, since that is the static helper the rest of the change relies on.

The argument and the conversion do not change, so locale parsing, the itinerant-channel warning, and the warnUser path should all behave as before. I still need to check whether any other `CDblLocal` extension calls remain in this file or in nearby files. A test should enable high power on an itinerant dedicated channel and confirm that the warning is still raised.